The form's code no longer builds. The shared helper classes it relies on now live in the Fenvonex namespace, and the data-access helpers sit directly on MyDataAccess instead of a nested helper class. The old static imports and the bare numeric-conversion calls therefore no longer resolve. The form should compile against the reorganised helpers and behave exactly as before. That covers the account count on the progress form, rejecting a start value of zero, and treating zero changed rows as failure.

Right now the form pulls in MyFunctions, MyMessageBox, MyDataAccess.ResetRebuildDatabase, MyDataAccess.DataAccessHelper and MyFenvonexFunctions by static import, all from outside the Fenvonex namespace. With the helpers reorganised, MyDataAccess is a partial class inside Fenvonex. Its query helpers, such as ExecuteQuery_Scalar, are now reached through MyDataAccess itself. The conversion helpers appear to live in MyExtensionMethods, since the new data-access files call them as extensions, like .MyToLong(). So I point each import at its Fenvonex location. DataAccessHelper gives way to MyDataAccess, and MyFenvonexFunctions gives way to MyExtensionMethods.

The three MyToLong calls are written as plain static calls. A static import does not make extension methods callable by their bare name, so a bare MyToLong(...) probably won't bind to the MyExtensionMethods version. If MyFunctions still has a same-named member, it could also be ambiguous or bind to the wrong one, which still needs a look. I qualify each call as MyExtensionMethods.MyToLong. Switching these three spots to extension syntax would also work, but qualifying keeps the call shape and makes the chosen overload explicit.

The behaviour that matters rests on MyToLong's conversion rules. The start check rejects anything that converts to 0. The rebuild counts as successful only when ChangeCount > 0. So I need to confirm that the MyExtensionMethods version still turns null, DBNull and unparseable text into 0. A test should pin down that the form builds and that the account count still appears. It should also check that a blank or non-numeric start is rejected like zero, and that a query returning 0 or null rows is reported as a failure.